Rows that the wrap list creates on its own, beyond the pool built at setup, never get initialised and never reach the setup callback. Such rows show up half-configured, with missing handlers or references. Every row should receive the same one-time setup as a pooled row, whoever created it, so rows behave the same.

Today the setup method builds poolCount rows from the prefab and runs InitX and then onCreate on each. The binding path is different. When it meets a GameObject that is not yet in mItems, it builds the item and registers it with mItems[go] = item, then goes straight on to read item.index and bind. That object is probably a row UIWrapContentEx made for itself. So InitX is skipped, and onCreate is skipped too, because the setup method only passes the callback in and never keeps it.

I want to store onCreate in a field, mOnCreate, when setup runs. Then the first time the binding path meets a new row, it runs InitX and then mOnCreate, in the same order pooled rows get. This code only runs for objects missing from mItems, and pooled rows are presumably registered at setup. That means they should not be set up twice, but this still needs a look. mOnCreate can be null, so it needs a null check. The setup doc comment should also say that self-made rows get both steps. A test should pin down that a row the list makes gets InitX and onCreate exactly once, before it is bound, and that pooled rows still get them only once.